Looking up an item through an account link (GetFor with a link type) no longer has anything to call, because doaItem.Get is going away. The lookup should still find the linked item, and AccountLinkType.None should still return null without a query.

GetFor returns null for AccountLinkType.None. For any other type it calls doaItem.Get with the context, the ID, the negated link type and the mode code, then wraps the result in CreateBO. doaItem is becoming a plain carrier of a dorItem in REC, with no lookup of its own. That leaves the call without a target. The department key resolution is being remapped at the same time: null means an encoded ID, zero an exact Name match, positive a loose Name match, and negative an account link. In that last case ky is decoded as an ID and passed to doAccountLink.GetID with the negated mode as the link type. So I plan to build a key with ParamEncoder.EncodeKey(ID, -(int)type) and hand it to the shared GetRecord path, casting the result to doaItem. I still need to check that the item's key resolution follows the same convention, since I have only confirmed it for departments.

The None guard matters more now. Negating None would probably give mode 0, which now means an exact Name match, so the early return must stay. I also need to confirm that GetRecord for items really returns a doaItem and how it reports a missing record. A test should check three cases: a real link resolves to the right item, None gives null without a query, and an ID with no link gives null or whatever GetRecord reports for a miss.